The HTCC message classes, including the fee/brand message, have empty synchronize methods. As a result their fields such as brand, current fee, left fee, count date and update time never reach the serialized form and are never read back from it. Messages carry no payload, so every message type needs to round-trip its own fields.

Right now SynchronizeFromProperties and SynchronizeToProperties in this message class have empty bodies. Because the overrides don't call base, they probably also skip whatever the base class syncs. The result is that _brand, _currentFee, _leftFee, _countDate and _dataUpdateTime never move to or from the name/value store. The fix is to call base first and then map each field by name with SetValue and GetValue. I'll follow the same naming and style as the sibling messages (queue, login, bill lists) so all the types stay consistent.

_brand is an HTMBrand enum, so reading it back needs HTMConvert.ToInt and then a cast. A missing or empty value probably becomes whatever ToInt returns by default, so that still needs checking. The remaining fields are read straight from GetValue. The other message classes need the same fill-in. A test should build a message, serialize it and parse it back, then confirm every field, the brand enum in particular, comes through unchanged.